The scene builder that the tests use to stand up the game carries bookkeeping nothing relies on any more. It keeps a by-name map of the shop's upgrade rows and a list of every script it attaches, exposes a check that reports script fields left without an object, and sets a camera flag that nothing reads. This dead state makes the builder harder to follow and suggests checks are in force when they are not. The builder should keep only what the tests and scripts actually use, and build the same scene as before.

Scene builds the whole program for the tests. Along the way it fills Rows with each upgrade row under its name, as the loop over Upgrades creates them with Pic. The generic helper that attaches a script, after giving null AudioClip fields a placeholder clip, also records the script in a private scripts list. The only consumer of that list is Unwired, which walks each script's public reference-type fields, skipping strings, and reports the null ones as object.Type.field. Building the camera sets orthographic = true next to orthographicSize, pixelWidth and pixelHeight.

As far as I can tell, none of this is load-bearing now. The rows are still reachable as ordinary scene objects, and the tests seem to reach them that way or through the Upgrades table rather than the map. Unwired is a diagnostic for catching unwired fields in the scene's scripts. I'll search the rest of the project for callers of Rows and Unwired and drop any that remain, probably a test that asserts the list is empty, along with the member. For the camera flag, I'll check whether anything in the engine layer reads orthographic. If nothing does, setting it is noise. If the camera stub defaults it or doesn't declare it, the line has to go anyway.

I could leave Unwired in as an opt-in check. But it keeps the scripts list alive and adds a side effect to every script attach, all for a report nothing asks for. I'll remove the whole chain instead of keeping it half-used. The same goes for Rows: giving it a caller would just duplicate what Upgrades and the scene objects already say. Everything else stays as it is: the rows are still created as children of their pages, with the buy button, price text and five pips, and Buttons and Panels are unchanged.

One edge case is whether anything touched a script field relying on the side effect of being in scripts. Nothing did, because scripts was only read in Unwired. The audio placeholder filling still runs, so scripts that play clips keep working. The tests should pin down that Load still produces the same first frame, the title drawn, and that the shop still finds its rows, prices and pips through its own lookups. That confirms the removal changes only bookkeeping, not the scene.